In the product list, actions on a row can hit the wrong product. Once the rows on screen are in a different order from the loaded list (most likely after the user sorts by a column header), double-clicking or pressing Enter can open a different product from the one clicked. Multi-select actions can affect the wrong products, re-selecting a product after an edit can land on the wrong row, and the group badges can appear next to the wrong products. Every row action, selection and badge should always refer to the product actually shown in that row, whatever order the rows are in.

Right now the page treats the grid row index as an index into `_shown`. `Current` takes `CurrentRow.Index` and returns `_shown[i]`. `Selected` maps the indices of `SelectedRows` through `_shown`. The badge callback passed to `ProductGroupHierarchy.AttachGridBadges` looks up `_shown[row].Id`. `SelectId` uses `_shown.FindIndex` and then `_grid.Rows[at]`. All of this holds only while the grid rows stay in the order they were added in `Reload`. The grid probably lets the user sort by a column, and a sort reorders `_grid.Rows` without touching `_shown`. After that, every one of these lookups quietly returns a different product.

I could re-sort `_shown` whenever the grid sorts, or turn off column sorting. Keeping the two lists in step is fragile, and turning off sorting takes a feature away from users. The simpler fix is to let each row carry its own product. In `Reload`, right after `_grid.Rows.Add`, I set `_grid.Rows[r].Tag = p`. Then `Current` becomes `CurrentRow?.Tag as Product`. The badge callback pattern-matches `Rows[row].Tag is Product p` before it does the `_groups` lookup. `Selected` casts each selected row's `Tag` to `Product`. `SelectId` searches the rows for one whose tagged product has the requested id and sets `CurrentCell` to that row's "Name" cell. This keeps the product bound to its row however the rows are ordered.

For edge cases: a row with no product in its `Tag`, such as a new-row placeholder if the grid has one, makes `Current` return null and the badge callback return default, which is the fallback behaviour the bounds checks gave before. `Selected` still filters indices with `i >= 0 && i < _shown.Count` before the cast, so the non-null assertion there relies on every real row having been tagged in `Reload`. That holds as long as rows are only ever added through that loop, and it is worth checking that nothing else adds rows. If `SelectId` finds no matching row, it now does nothing, just as before.

A test should load several products, sort the grid by a column so the order changes, and then check three things. First, `Current` on a chosen row returns the product whose code or name is displayed in that row. Second, selecting several rows yields exactly those products. Third, `SelectId` puts the current cell on the row showing that id. `GridForTest` and `SearchForTest` should be enough to drive this, and filtering with search before sorting is a good extra case.